Two spots in the extension's package code spell out full namespaces when they don't need to: Microsoft.VisualStudio.Shell.Interop.IVsUIShell in a cast and Microsoft.VisualStudio.VSConstants for the build output pane GUID. This is noisy and inconsistent with the surrounding code. Simplify them to the short names, with no change in behaviour.

In the async initialization, the code fetches several shell services and casts each result to its short interface name: IVsMonitorSelection, IVsOutputWindow, and the declared IVsUIShell variable itself. Only the cast for SVsUIShell spells out Microsoft.VisualStudio.Shell.Interop.IVsUIShell. Likewise, the output pane lookup reaches BuildOutputPane_guid through Microsoft.VisualStudio.VSConstants. Since the short name IVsUIShell already compiles in that declaration, the Interop namespace must be imported, so the long cast only adds clutter. I want both references to match the file's usual style.

The cast can simply become (IVsUIShell) with nothing else needed. For VSConstants I need to confirm the file has a using for Microsoft.VisualStudio, or that the enclosing namespace resolves it. I should also check that no other VSConstants type makes the short name ambiguous. If that import is missing, it has to be added. Behaviour stays identical, so the only test that matters is a clean build.